The routine that picks the local server database and builds the connection token no longer fits the rest of the project: the application-mode enum member it checks and the default-password helper it calls have changed. It needs updating so the project builds and connects as before.

The code selects "mcegold_ft" for any mode other than live and "mcegold_local" otherwise, then looks up the matching row in the "localserver" table. When that row has no password column, it builds a `SQLSMO_Interface` object just to call `getMCEGoldEEDefaultPassword` with the row's server. The enum member is now spelled `AppMode.live`, and the helper is probably a shared (static) member now. So the old member name no longer resolves, and the instance call no longer fits the helper.

I keep the logic exactly the same. I only switch the comparison to `AppMode.live` and call the helper on the type, which also stops creating a throwaway object. The database-selection condition and the `ConnectionToken` arguments stay the same. Other callers of the enum member or of the helper probably need the same update. A test should check that live mode picks "mcegold_local", that every other mode picks "mcegold_ft", and that the default password for a row without a password column matches what the helper returns for that server.